In the invite-users response handling, the list parsed from "InviteUsersResult" is held in a variable called `options`, but it actually holds per-user result strings. That misleads readers. Rename it so the name says what the data is, with behavior left exactly as it is.

Right now the method parses the JSON, deserializes the "InviteUsersResult" token into a list of strings named `options`, and maps each entry to true only when it equals "True". The items are results reported by the service. The comment already says their order is meant to follow pUserIds. They are not choices of any kind, so `options` suggests the wrong meaning. I'm renaming the variable to `results` and updating its one use in the Select. Nothing else changes. The "True" comparison, the null-throws behavior the comment mentions, and the returned `returnList` all stay as they are.

This is a local variable, so no callers need to change. Because behavior is identical, a test only needs to pin the existing mapping. A response of ["True","False","true"] should give true, false, false, which confirms the exact-match rule and the order. I'm not trying to fix the case sensitivity or the null handling here.